After normalizing the right ascension (X) measures, that is, taking the fitted trend out of X, the RMS and maximum reported for X still describe the old, untransformed values. Statistics for X should match the values actually stored once normalization is done, as they already do for Y.

The normalize-X routine computes cos_x and sin_x from trendangle. It then overwrites each dX[i] with the rotated value, ttmp*sin_x + X(i)*cos_x, where ttmp is T(i) + crosspoint. The code's own comment says the running sums are not updated here. So SumX, SumXX, SumTX, maxX and minX keep the values they had before normalization. RMSX() and Max()[0] probably read these fields, which is why they report stale numbers.

I am following what NormalizeY already does. Before the loop I reset the sums to zero and the bounds to -1000 and 1000. Inside the loop I add each new value, as it is written, to the sums and the bounds. I don't adjust the old sums by some delta, because the rotation changes every value and simply rebuilding them is clearer. SumTX has to be rebuilt from newXvalue times T(i). The sentinel bounds assume the values stay within that range, and I should check that they do. The test feeds 60 measures on a rising trend with alternation, then checks RMSX() and Max()[0] against values computed directly from X(i).